The error dialog's code no longer says what its buttons do. The button labelled "Save Error Log" is still called btnCopyToClipboard in code, and the one labelled "Close" is called btnMoreInfo, with a doc comment apologising for the mismatch. The local that holds the encrypted stack trace is named errMessage, which suggests plain text. Anyone maintaining this dialog has to translate names in their head. Please make the code names match the buttons' visible roles and the saved content, with no change to how the dialog looks or behaves.

The dialog has a read-only text box and two buttons. The first is at (12, 148), has TabIndex 1 and the text "Save Error Log", and is wired to btnCopyToClipboard_Click. That handler creates the target directory, passes DetailedErrorStackTrace through StringCipher.EncryptString, and writes the result with File.WriteAllText to a file named "BottomScanSetupTool_Error" plus DateTimeString plus ".log". It then closes the dialog. The second button is at (210, 148), has TabIndex 2 and the text "Close", and is wired to btnMoreInfo_Click, which only calls Close(). Nothing copies to a clipboard, and nothing shows more info. The names are left over from an earlier purpose, and the summary comment on btnMoreInfo_Click already admits it ("Despite its name…").

The fix is a pure rename. I rename the fields to btnSaveErrorLog and btnClose, and update every use in InitializeComponent: construction, Location, Size, TabIndex, Text, UseVisualStyleBackColor, Click wiring and Controls.Add. I rename the close handler to btnClose_Click and reword its comment so it just states what the button does. In the save handler, errMessage becomes encryptedTrace, because the value is the enciphered stack trace and not a user-facing message. Both fields are private, and this is the only code file being touched. So no caller outside the class should break, but I still want to check that no designer resource or reflection-based code refers to the old field names.

I deliberately leave the controls' Name property strings as "btnCopyToClipboard" and "btnMoreInfo". Those strings are runtime data, not identifiers. Something outside this file may find controls by name, such as Controls.Find, UI automation or a saved layout, and I can't rule that out from here. Changing them would turn a no-behaviour-change rename into a possible runtime break, so that belongs in a separate, checked step. For the same reason I keep the save handler's method name, btnCopyToClipboard_Click, for now. It is still wired by that name, so the wiring stays correct. Renaming it would be a natural follow-up once I've confirmed nothing else binds to it. The designer comment banners that still say btnCopyToClipboard and btnMoreInfo are cosmetic and can go along with that later cleanup.

Renaming fields in designer-style code carries a real risk: missing one reference leaves a null field or a control that is never added. So I have to make sure every line that configured the old field now configures the new one. The construction and the Controls.Add calls are the critical ones. If the button is built under one name and added under another, it silently disappears from the form.

I also keep the order of Controls.Add the same: close button first, then save, then the text box. Z-order and layout depend on it. The locations, sizes, tab indices and texts are carried over unchanged.

A test should confirm that nothing observable moved. Both buttons should appear with the texts "Save Error Log" and "Close", at the same positions and tab order. Clicking Close should close the dialog without writing anything. Clicking Save should create the directory if needed, write a single file with the same name pattern whose content is the EncryptString output of the stack trace, and close the dialog. Saving twice from one dialog should still overwrite the same file. A check that controls can still be found by their Name strings would pin down the decision to leave those strings alone.